The test suite spells out the list of 17 record types by hand in more than one place. In AnalysisTests it is in load order, and in MenuTests it is in alphabetical order. These copies can drift apart. The test code should define the record types once and have every test use that one definition.

Right now the AnalysisTests case builds a local tables array: person, service, diag, and so on through labfu. It sums the staging and error rows for the zip across every table in that array, then adds the file_import count. MenuTests keeps its own copy of the same names, sorted alphabetically. If a record type is added or renamed, one copy can be updated and the other missed, and a test would then quietly check the wrong set of tables. I'll put a single shared read-only array on ProgramTest, which both test classes inherit from, and keep it in the order the program loads the types. MenuTests can sort that array itself to get its alphabetical order, so I don't need a second list.

The left() lambda keeps the same shape. It only reads the shared array where it used to read the local one, so the expected total of 8 + 5 + 1 is unchanged. In MenuTests, the sorted result has to still contain the same 17 names. While I'm in the support code, Query and Scalar repeat the same loop that binds @p0, @p1 and so on, so that loop can move into one helper. ImportAndCheck never had its return value used, so it can become a Sub.